The static JSON serializers for the Solridex contracts no longer build against the current Umbrella JSON support. They still pass a constructor argument the base class no longer accepts, and they compare the result of OpenCollection against collection-type names that no longer exist. These are names like Object/Array, Single/Multiple, Array/List and IsObject/IsArray. The serializers need to compile again and keep reading both a lone item and a JSON array into the contract's array properties.

In this file the constructors of the FeedContentData and ReportFlowData serializers call base with useManagedBuffer: false. ReadItemsValue branches on CollectionType.Object for a single item and CollectionType.Array for a list. The base constructor now takes forMemberNames. The enum now has only the two members SingleItem and Collection, so these references probably fail to compile. Sibling serializers used different sets of old names, which points to the enum being unified. I map the lone-item branch to SingleItem and the array branch to Collection, and pass forMemberNames: false.

The catch is that the old names did not mean the same thing in every file. In the NotificationsData and feeds serializers, Array was the single-item branch and List was the multi-item branch. So I map each file by what its branch body does, not by the old name. A branch that deserializes one value and wraps it gets SingleItem. A branch that loops with MoveToNextCollectionItem gets Collection. Some files also have now-unneeded usings to drop, such as Umbrella.Web.Utilities and Umbrella.Serialization. Other serializers still need a check for stale names. A test should deserialize ReportFlowData with Items given as a single object and as an array, and assert both yield a correctly populated array.